The case panel picks the chest for the Free and Battle slots by bare numeric positions in the chest list. If the list order or the project's shared index definitions ever change, these slots will quietly show the wrong chest. They should follow the project's shared chest-type definitions.

Right now CasePanel loops over Slots and switches on SlotType. A Free slot is shown with ChestList.Chests[0] and StaticData.FreeChestReadyTime. A Battle slot is shown with ChestList.Chests[1] and StaticData.BattleChestReadyTime. Those literals are magic numbers. They repeat knowledge that probably lives elsewhere about which entry in the chest list is which case type, and nothing ties the two together. I want to index with Constants.FREE_CASE and Constants.BATTLE_CASE instead. Then the panel and any other code that refers to these chest types share a single source of truth.

No other file changes here, so those constants probably exist already. I still need to confirm they resolve to 0 and 1 and match the actual order of ChestList.Chests, or the Free and Battle slots would swap or go out of range. The Simple branch keeps its own saved-index handling, and this change leaves it alone. A test should check that a Free slot shows the free chest and a Battle slot shows the battle chest, each with its own ready time.